The game menu's squad level-up page cannot be exercised from the host. GameMenuSquadLevelUpPanel has a listLayout field whose declared type is abstract, so the automatic scene wiring never creates an object for it. Because of that, the squad's level-up cells are not laid out the way the real scene lays them out. We want the built scenes to give that panel the same concrete grid layout the real scene holds. That would let a test open the squad menu, level a unit up, open its details and equip an item from the inventory.

Layout is the step that adds what the scene files hold beyond the wiring's parts. It fills in labels, slider ranges and assets, and Assets, for example, is read per owner-type-and-field key and filled through Resources.Load with reflection. The wiring creates a part for each serialized field. It cannot do that when the field's type is abstract, so GameMenuSquadLevelUpPanel.listLayout stays null. The scene actually holds a UnityEngine.UI.GridLayoutGroup there, probably typed as a LayoutGroup-style base. Without it, the panel probably cannot arrange or reach its level-up cells.

I'll add a new table, ConcreteParts, keyed the same "Owner.field" way and mapping each key to the concrete Type to create. A second pass in Layout walks the MonoBehaviours and matches keys by the owner's type-name prefix. For each match it adds a child GameObject named after the field with that component and assigns it to the field. I considered special-casing abstract types inside the wiring itself, but the wiring has no way to know which subclass the scene uses. A table next to Assets and Settings keeps that scene knowledge explicit and in one place. If the field already holds a value, the pass skips it, so nothing the wiring or a scene set up gets replaced. As with Assets, the reflection lookup assumes the field exists, so a misspelled key would fail loudly rather than be ignored. The comment above Layout should also list concrete parts among what it adds.

The details panel also needs its equipmentSlots list sized to two in the count table, since the squad's classes have two slots. The test should start with enough dna (15), level up hero_wolf, and check that he reaches level 2, that dna drops to 5 and that the cell can no longer level up. It should then open his details, pick the weapon slot, and equip an inventory item, checking that it moves from the inventory into the slot.